When the player is launched with the launcher's splash-event argument on a non-Windows platform, the startup code still goes down Windows-only paths: user32 window calls and launcher named events. Those paths should be skipped off Windows, so that startup there leaves the window alone and does not signal the launcher.

Right now the window-hiding routine only checks whether "--lynx-splash-event" is among the command-line args. After that it sets runInBackground and calls EnumWindows from user32, which does not exist outside Windows. In the same way, the coroutine bails out only when launcherEvent is null or empty. Otherwise it goes on to StartupResourceProgress.Report and the rest of the signalling, which relies on launcher named events that exist only on Windows. A non-Windows build that still gets the argument would probably fail or misbehave at those calls. The comment refers to the platform check of AcquireBeforeStartup, so I'm matching that pattern: an early return when Application.platform is not WindowsPlayer.

In the window routine, the guard goes before runInBackground, so the window and its settings stay as they are. In the coroutine, the object has nothing left to do, so I destroy gameObject and then yield break. I still need to check that nothing else expects that object to survive. A test should run a non-Windows platform with the argument and confirm that no user32 call is made, no event is reported, and the object is destroyed.